The control-helper code and the memory-file read/write helpers carry small misleading or redundant bits: a local holding sorted radio buttons has an unclear name, a text box value is converted to string twice, and casts and parameter names suggest types or meanings that aren't there. This should be tidied so the code reads truthfully, with behaviour unchanged.

In the text-box check, tb.Text is already a string, so calling ToString on it only adds noise. The radio-button helper collects the buttons into rblist and orders them by the number after the eleven-character prefix, but the query result is named rbcsso_linq, which says nothing about radio buttons. I'll call it rblist_linq so it matches the list it comes from. The checkbox-to-byte method casts the result of uselib.bintobyte to byte. That function probably already returns a byte, but I need to check its signature before dropping the cast. If it returns something wider, the compiler will tell me.

Across the related code the same kind of tidying applies. ReadGmjl and SaveGmjl take a GmjlPointer that is really an entry index from 0 to 394, so I'm renaming it GmjlIndex. The explicit long cast on the offset sum isn't needed, because an int widens implicitly. The write-only stream in the bulk-write method is named RIf1, a name that suggests reading, so it becomes SUWf1. None of this should change behaviour. A test should check that the radio-button order and the checkbox byte come out as before.